Creating a durable subscriber can loop forever. If the stored subscription does not match our filter, noLocal or sharable settings, we delete it and recreate it. If the recreated subscription still reports a mismatch, we delete and recreate it again, with no end. After one alter attempt, a persistent mismatch should surface to the caller as an error instead of hanging the consumer creation.

Today the loop starts with createControl at NotTried. A SIDurableSubscriptionMismatchException caught in NotTried or TryCreate moves the state toward RequestAlter. The RequestAlter branch calls DeleteDurableSubscription, then sets createControl to TryCreate so the create and attach run again. The only guard is that a mismatch while still in RequestAlter is raised, which covers a failed delete. But after the delete, the state is already TryCreate. So if the recreated subscription still mismatches, the catch sees TryCreate and requests another alter. The existing comment even says it "takes the alter path once more". Nothing bounds that, so a server that keeps reporting a mismatch spins the loop indefinitely.

The state enum cannot tell a first TryCreate (after a not-found) from a TryCreate after an alter. Both paths reach the same create-and-attach code. So I'll track a separate local, alterAttempted. It is set right after the delete succeeds, and the catch only requests an alter when the state isn't RequestAlter and no alter has happened yet. Setting it after the delete, not before, keeps the failed-delete case handled by the RequestAlter check as before. The comments need updating to match. A test should stub the connection to throw a mismatch on every create or attach. It should assert that the exception is raised and that the delete is called exactly once. A mismatch on the first attach followed by a clean recreate should still succeed.